In the print preview, the bottom cutting line shows when the image starts lower than the printable area, not when it ends above the area's bottom. Also, Left alignment pushes the image to the far edge. Cut lines and Right alignment should match the printed layout.

Right now, when there is no horizontal cutter, `ShowBottomCuttingLine` comes from comparing `imageArea.Y` against `printerArea.Y`. That compares top edges, so the result reflects where the image begins, not whether a strip is left below it. A bottom cut line only makes sense when the image's bottom edge, `imageArea.BottomRight.Y`, lies strictly above `printerArea.BottomRight.Y`. I will compare bottoms, not recompute from Y plus height, because the rectangles already expose the corner. When the bottoms are equal, no line should appear.

In the alignment switch, the branch computing `surfaceWidth - printerMargins - imageWidth` places the image flush to the far edge. That is right alignment, but it sits under `EAlignment.Left`. So Left currently right-aligns, and Right falls to the default that returns `printerMargins`. I will relabel the case as `Right` and fix the comment so Left now takes the default. Tests should pin down the 1000/600/0 example giving X = 400 for Right, the default result for Left, and the bottom-line flag for images shorter than and equal to the printable area.